When a Facebook login result arrives with no access token, for example because the user cancelled the login dialog, building the auth response can crash even though FB.IsLoggedIn reports true. Such results should be reported as a failed login instead, so the callback always gets an answer.

Right now _CreateAuthResponse treats FB.IsLoggedIn alone as success and then reads result.AccessToken.TokenString and ExpirationTime straight away. If the login state is left over from an earlier session while the current result carries no token, as with a cancelled dialog, or if result itself is null, that dereference throws. The failure branch is never reached, so the callback probably never hears back. The fix is to count it as success only when FB.IsLoggedIn is true, result is non-null and result.AccessToken is non-null. Anything else falls to the existing failure path.

I could read the token from the SDK's current access token instead, but that would report an older session as a fresh login. It is better for the token to come from the result being answered. I also need to update the doc comment. A test should feed a result with a null AccessToken while the user is logged in and expect the failure response rather than an exception.